Wherever the tax-accountant (税理士) table is shown to users or exported, the columns appear under their internal English names, such as KubunString, Name, Address, Katagaki and ZeirishiNo. Users expect readable Japanese headings, such as 区分, 税理士氏名 and 事務所所在地. The user-facing columns should carry Japanese display labels. Internal and helper columns can keep their raw names.

The table's constructor builds its schema with plain Columns.Add calls. It has id, ViewIndex, IsDefault, Kubun, KubunString, Name, Address, Katagaki, CorpName, Tel1 through Tel3, Tel, Syozoku, Shibu, ZeirishiNo and HojinNo, with the primary key on id. No column sets a Caption, so DataColumn.Caption falls back to ColumnName. Anything that builds headers from Caption therefore shows English identifiers. I want to keep ColumnName as is, because other code probably looks up columns by those names. Caption is the standard place for a display label, so I will set it on the columns that users read. Columns.Add returns the DataColumn, so I can assign Caption directly on each call. That keeps the schema definition in one place and avoids relabelling in every grid.

I leave id, ViewIndex, IsDefault, Kubun and Tel1–Tel3 without captions. They are keys, codes or the parts that make up Tel, and the display should probably hide them. The consuming views or exporters still need a look. If they bind header text to ColumnName instead of Caption, they have to switch, or the labels will never show. A test should build the table and check that Name's Caption is 税理士氏名 and HojinNo's is 税理士法人番号, and that ColumnName stays unchanged.